When a database write fails during a flush, records can be lost without anyone noticing. If a single insert throws a database or I/O error, the object is only logged and then dropped. If the final commit of the open transaction fails, the error is discarded completely, along with everything in that transaction. Failed objects should be kept and retried on the next flush, and commit errors should be logged. The flush lock must also be released even when something unexpected escapes, so later flushes are not blocked.

The flush takes the monitor on `this`, puts whatever is left in `offlineBuffer` at the front of the queue, and writes objects grouped by target file. Each file gets its own transaction, and `pendingForInsert` tracks the objects inside the open transaction. Several paths lose data. When the target file changes, the previous transaction is ended and `pendingForInsert` is cleared, but the object that triggered the switch is never added to it, so it is not tracked for the new transaction. The `DBException` and `IOException` handlers only log. The final `EndTransaction` sits in an empty `catch (Exception)`. `Monitor.Exit(this)` is called at the end of the block rather than in a `finally`, so any exception that escapes leaves the monitor held.

I'll add a small helper that puts a failed object at the front of `offlineBuffer` and trims from the back once the count exceeds `OFFLINE_BUFFER_SIZE`. The generic-exception handler already does this inline. On a per-object database or I/O error, I remove that object from `pendingForInsert` and buffer it. In the generic handler, the existing buffering stays as it is, and I clear `pendingForInsert` afterwards so those objects are not buffered a second time. If the final commit fails, I log it and buffer every object still pending. The whole locked section goes in try/finally so the monitor is always released.

Some edge cases remain. Buffering by `AddFirst` in a loop probably reverses the order of the pending objects, and a full buffer silently drops its oldest tail. Tests should check four things. A failing final commit leaves the uncommitted objects in `offlineBuffer` for the next flush. The first object after a file switch is tracked. A failed single insert is retried. A later flush can still acquire the lock after an exception.